The text box class inside ComponentGraphics does not build. Its constructors create settings objects of types that do not match the fields they are assigned to: the terminal assignment diagram, the cable map and the parts list settings. They also call adjustment-conversion helpers under misspelled names. In addition, the drawing code uses per-box state that the class never declares: the PDF link target page and file, a highlight flag, and the line-measuring cache. The class should compile again and create boxes of every text type with their proper settings, so drawing and export keep working.

The field list declares CableMap as FTCircuit.CircuitAttribs, but the first constructor assigns it a new FTCircuit.CableMap. The same constructor gives TerminalAssignmentDiagram a new FTCircuit.TerminalAssignmentDiagram. The constructor that takes ADJUSTMENTTYPE values builds PartsListSettings as an FTCircuit.FlexList. It converts the adjustments through ComponentGraphics.HorizontalAdjustement and VerticalAdjustement, and SetHorizontalAdjustment does the same. I will make the constructors create the types the fields are meant to hold: GenericAttribs, CircuitAttribs and SelectedAttribsList. I will call the converters by their actual names, ToHorizontalAdjustment and ToVerticalAdjustment. I still need to confirm the declared types of TerminalAssignmentDiagram and PartsListSettings before settling on them. I could add wrapper classes named after the old types, but that would create parallel settings types that nothing else expects, and the CableMap field's own declaration already says CircuitAttribs.

The drawing path passes ref _f35c3_ into the line renderer, and nothing declares that field. I will add it as an _s2b_ measuring cache that the line drawing fills. The drawing and circuit code probably also read a link page index, a link file name and a highlight flag, so I will add _f35b1_ (int, 0 means no page), _f35b0_ (string, null) and _f35b2_ (bool, false). Each gets a short comment saying who sets it and who reads it. Clone should start a fresh cache rather than share one. I need to check that Clone and any copy constructor handle the new fields sensibly, and whether the link fields should be copied.

Tests should construct boxes of type TerminalAssignmentDiagram, CableMap and PartsList and check that each has a non-null settings object of the expected type, while the other types leave those fields null. A test should also call SetHorizontalAdjustment and the ADJUSTMENTTYPE constructor with each adjustment and check the resulting halign and valign. Finally, a fresh box should have page 0, no link file and no highlight.